The Shaving game's five sounds (cream, razor, water, click, scissors) are registered in the Shaving resources file as blank AudioClip placeholders, so they are silent. They should come from wherever the project supplies audio, so that using the tools makes real sounds.

Right now the resource setup registers two groups of placeholders. The art group is the sprite names under "Shaving/art/". The sound group registers "Shaving/sounds/" plus cream, razor, water, click and scissors, each returning Resources.Placeholder(typeof(AudioClip), name). Those registrations probably win over, or stand in the way of, the real clip lookups, so every tool and button plays an empty clip. I want to delete the sound loop and keep the sprite loop exactly as it is. I also want the header comment to stop claiming that this file names the sounds. Adding a second source next to these placeholders would leave two competing registrations for the same paths, so removing them is cleaner.

I still need to check that whatever now serves "Shaving/sounds/…" resolves all five names. A missing name should not return null where Shaving plays it. A test should run through the cutscene and then use the razor, scissors and brush. It should confirm that playing these sounds still works and that nothing throws.